Tests that trigger Msg boxes each build their own timer-driven loop to find and close modal forms. The copies differ in interval and checks, and they only report captions or a count. We want one shared, consistent way to dismiss those boxes in tests, and access to the boxes themselves.

Right now CloseBoxesDuring starts a System.Windows.Forms.Timer with a 300 ms interval. On each tick it walks Application.OpenForms and closes every form that is Modal and does not need Invoke, collecting each frm.Text. FileJobTests.CloseModalBoxes does nearly the same thing with a 100 ms interval. It skips the InvokeRequired check and only counts. Two copies of fragile polling code have already drifted, and the captions-only result means ExtrasTests cannot assert on anything but text.

I'll put the dismissal logic in one disposable helper, ModalAnswer, used in a Using block around action(). While action() runs, it records each modal box it closes in Seen. CloseBoxesDuring then returns answer.Seen as List(Of Form), and CloseModalBoxes returns Seen.Count, so both agree on which boxes count. Any ExtrasTests callers that compared strings need to read .Text from the forms instead. The InvokeRequired guard and the timing behaviour need a careful look inside the helper. A test should pin down that every Msg box is closed, and that Seen lists each one exactly once.